The order book table control is hard to read and review. Several methods use one-letter or misleading local names: a dialog called `f`, a view level called `b`, a command called `c`, risk settings called `rs`, and the order-offset count from the best price called `expression`. The expanded-book code is also full of `(double)` casts that add nothing and make the price arithmetic hard to follow. I want this code cleaned up so that each name says what it holds and the arithmetic reads plainly. Behaviour must stay exactly the same: identical rows, prices, yields and order prices.

This is a readability pass with no change in behaviour, so the main risk is that something I think is cosmetic actually changes a value. Today `nCommand_lenght_Click` keeps the `frmIntValue` in `f`, `CreateViewLevel` builds the `BidAskToDisplay` in `b`, and `CreateCommand` builds the `NCommand` in `c`. In the click-to-order handler, the risk settings sit in `rs`, and the number of price steps away from the best level sits in `expression`. That last name is the worst: it starts at 1, gets overwritten by `BestIndent`, and is then multiplied by `security.step` in six separate price calculations. Someone reading `level.Value - (expression * security.step)` has to scroll up to learn what it means. I'll rename these to `dialog`, `viewLevel`, `command`, `riskSettings` and `bestIndent`. Each is a local or loop-scoped variable, so every use is inside the same method.

The second part is the expanded-book code for both the upper and lower sides. `nonEmptyLevels` is computed from `(double)(sorted[last].Price - sorted[0].Price) / (double)security.step`. The row price is computed from `(double)sorted[0].Price`, and the match check rounds `(double)sorted[pr].Price`. The loop guard is `((double)i < nonEmptyLevels)` with extra parentheses. These casts only help if `Price` or `step` are not already double.

I believe they are double. `DomLevel` is filled with `Price = price`, where `price` is the result of `Math.Round` on a double. `CreateViewLevel` compares `level.Price` exactly to `quote.open_auction_price`, and the comment there calls that an exact double comparison. The yield formula mixes `level.Price` with `100.0` freely. `security.step` is used in plain double arithmetic when order prices are built. Before I drop the casts, I'll still check the declared types of `DomLevel.Price` and `security.step`. If either turns out to be decimal or float, removing a cast would either fail to compile or quietly pick a different `Math.Round` overload and precision. In that case I'd keep the casts. For `i < nonEmptyLevels`, an int compared with a double is promoted to double implicitly, so removing that cast gives the same comparison.

I'm deliberately leaving the logic alone, even the parts that look odd. That includes the double negation `!(i < nonEmptyLevels)`, the upper-side loop running to `UserQueueLength` while the lower side runs to `queueLength`, the exact floating-point equality when matching rows, and the bounds check on lower-side writes. Any of those could be a separate change, but mixing them into a rename would make it hard to confirm that nothing moved. The Russian comments and the method name `nCommand_lenght_Click` also stay as they are. The method name is probably wired up in designer code, and renaming it there is outside this task.

Nothing else should need to change. All the renamed variables are local. The Shift, modifier and open-type branches that use the indent must each use the new name, and the compiler will catch any I miss.

For verification, the useful tests are ones that would catch an accidental change in value. For the expanded book, I'd feed a sparse set of levels with gaps on both sides into the table. The test should check that the generated prices, which rows are filled from real levels and which are `Expanded`, and where empty rows start are all exactly the same as before. For order placement, I'd check that clicking a bid or ask with and without risk settings gives a price offset of 1 step or `BestIndent` steps in the correct direction. For the view level, I'd check the auction-price flag and the bond yield, using the example from the comment where yield comes out as 6.